The "verify selected" button in the maritime add-in misbehaves. The progress dialog closes before the verification work on the background task finishes. Cancelling stops the layer loop, but the code after the loop still runs on a partial set. Tables opened per layer are never released. Skipped layers can leave empty slots in the selection array that gets sent on. Verification should run to completion inside the dialog, stop cleanly when cancelled, release what it opens, and pass only real entries.

Right now `OnClick` is synchronous and starts `QueuedTask.Run` without awaiting it. The `using` block around the `ProgressDialog` therefore exits right away and disposes the dialog while the background work is still running. I'll make the handler `async void` and await the task, which keeps the dialog alive for the whole run. Inside the loop over `modList`, a cancellation request only does `break`, so `changeTypes` handling and everything after the loop still runs on whatever was collected. Returning from the lambda ends the work instead, and I'll need to confirm nothing after the loop has to run on cancel.

The `table` obtained for each member is never disposed. A `using` declaration on it right after the null check releases it at the end of each iteration, including on `continue`. `mapMem` is sized up front but filled only at index `c++`, so skipped members leave null slots at the end. Resizing it to `c` after the loop trims them. A test should check that a selection containing unsupported layers produces an array with no nulls, and that cancelling produces no verify call.